The model wrapper that wOAPI builds does not know which API version the connected host program runs. Some members under it only exist in certain host versions, so they cannot be gated. Both construction paths, object and channel, should give the model wrapper the host's API version.

Today both wOAPI constructors call modOAPI.AddResolveEventHandler and then build m_SapModel. The object constructor wraps the inner SapModel read through SafeProp. The channel constructor passes the same channel name along. Neither hands over a version, so wSapModel and the child adapters it creates cannot tell which members the host supports. wSapModel is being changed to take the version and pass it to the children whose members depend on it. I keep the version check in wOAPI, at the top of the chain, rather than having each child ask the host on its own. That way the question is asked once and every adapter sees the same number.

In each constructor I set OAPIVersionNumberGUI from GetOAPIVersionNumber() before creating wSapModel, and pass it as the new argument. I keep it after the resolve handler. The ordering matters: the version has to be known before any gated child is built. Any other code that constructs wSapModel needs to move to the two-argument form, which is still worth a search. A test should check that both object mode and channel mode pass the same version down to the gated children.